Reading the paper/media list crashes with a null reference when no native AutoCAD document is available. When the plotter name cannot be applied to the layout, the routine silently returns null and the caller gets nothing useful. The media reader should cope with a missing document. A failure to set the plotter should surface as a clear error that names the configuration, so the caller can handle it and the cleanup after the try still runs.

Right now the media-list routine reads `pAcadNativeDoc.AcadPluginPtr.PmpTicks()` to compare against the registry ticks, and later takes `pAcadNativeDoc.AcadDoc.ModelSpace.Layout`. Both dereference `pAcadNativeDoc` unconditionally, so a null document throws before the registry path can even be tried. I'll guard both: ticks fall back to 0, and the layout becomes null. How a null `pLayout` is handled inside the try still needs a look. The lines after it read `pLayout.ConfigName` and still call into `pAcadNativeDoc.AcadPluginPtr`, so the surrounding condition has to keep that block from running without a document. I'm not widening the change beyond the two entry points.

The other issue is `return null` when `SetLayoutPlotterName` fails. That exits from inside the try, hands the caller a null instead of a list, and loses the reason. I'll throw an `InvalidOperationException` that includes `GetString(CONFIG_NAME)`, so the existing catch/finally can restore `sOldActiveConfig` and log the failure. I still need to check that the catch turns it into a sensible result. Tests should cover a null native document not crashing, and a failed plotter set producing the error path instead of a null return.